Looking up a DataGrid cell throws a NullReferenceException when the row's visual tree has not been built yet. The grid-type scan also crashes when a DataGrid has neither a DataContext nor an ItemsSource. Both should degrade gracefully instead of taking down the UI.

The cell lookup takes the row container and assumes its visual tree already exists, then calls GetVisualChild to find the DataGridCellsPresenter. The comment states that as a precondition, but nothing enforces it. When the row is freshly realized or has never been rendered, the presenter is null and the call to presenter.ItemContainerGenerator throws. I'll try rowContainer.ApplyTemplate() and search again, because that usually generates the tree synchronously. If the presenter is still missing, the method returns null, which callers presumably already handle for virtualized cells. That still needs a look.

The type scan has a similar problem. When dgt.DataContext is null, it falls through to dgt.ItemsSource.GetType() without checking it. I'll guard ItemsSource and skip the grid with continue when no type can be determined, rather than guessing one. Tests should cover an unrendered row returning a cell or null without throwing, and a grid with both properties null being skipped.